The interaction handler that records which player is interacting carries a leftover duplicate check after it clears the old "playerIndex" entry. The check always passes, so it only confuses readers. It should be simplified without changing what gets sent to the triggered game events.

Right now, when a player interacts, the code calls RemoveAll on gameEventTrigger.ints to drop every entry whose id is "playerIndex". It then runs a LINQ Select/Where/Count over the same list and adds a fresh entry only if that count is zero. Because RemoveAll has just cleared every matching entry, the count is always zero and the add always happens. The guard is dead logic that suggests a case that cannot occur. The comment above it already states the intent: replace the entry on every interaction.

I'll drop the guard and add the new entry directly after RemoveAll. I'm keeping remove-then-add rather than looking up an existing entry and changing its value in place. That avoids depending on whether the list element is a struct or a class, and it also cleans up any duplicate entries. With the guard gone, System.Linq is probably unused in this file, but I need to confirm nothing else here needs it before removing the using. A test should check that after several interactions by different players, ints holds exactly one "playerIndex" entry, and that its value is the latest player's index.